Saved games are not reliably resumable from the main menu: choosing a saved slot should continue that exact game, with the same first hero and difficulty. Opening the menu should also leave a save from the current build untouched rather than rewriting it on every visit.

When the main menu opens, it probably checks each save slot and brings older saves up to date. It likely does this for every archive, including ones this build just wrote, so save0.zip is rewritten each time the menu appears. Continuing from a slot should also restore the stored state, not start something new. I want saves written by the current build to be recognised and skipped, while older saves are still updated. A version check inside the save fits better than comparing file contents. Clicking a slot's button on GameSlot should load that save through the normal continue path.

The test starts a Hard single game, saves its firstHeroID, and returns to the main menu so save0.zip gets written. It then sets the file's last-write time to a fixed date in 2000 and reopens the menu. If that time is unchanged afterwards, the save was not patched again. The test then calls UI_OnButton on the first child of _GameSlots under _Single. It checks that App.game has the same firstHeroID and GameDifficulty.Hard. Whatever the slot and menu code changes, the timestamp must stay put and the loaded game must match.